When fetching another player's status fails, the panel shows the generic game error and destroys itself. There is no way to retry after a transient connection drop. Failures should behave like the guild screens do: a connection error offers retry or a return to title, and a game error shows its dialog.

Right now the player status coroutine calls UserOtherPlayerStatus and waits. If IsConnectionError or IsError is set, it opens OpenGameError, destroys its own gameObject and stops. A short network hiccup therefore closes the panel, and the user has to find the player again. GuildTop already has a CheckApi helper for this. Its summary says it returns true when the answer is good, offers retry or title on a connection error, and opens the game error dialog for a game error. The catch is that CheckApi is private to GuildTop.

I'll make CheckApi public and call it here with a retry that restarts Load(publicId). I'll do the same in the two guild search coroutines so every caller handles errors the same way. I'm not copying the branching into each file. The panel no longer destroys itself on error. I still need to check that CheckApi's game-error path leaves the panel in a sensible state. A test should confirm that a failed status call shows the retry dialog, and that pressing retry sends the request again and fills in the name and level.